The contact row views call the label that shows a contact's value `hiddentelef`. The name is wrong on two counts. The label is visible, not hidden, and it holds whatever the entry's `Valor` is, which can be an e-mail address as well as a phone number. Anyone reading the tap handler or the dial and e-mail paths is told something false about what they are reading.

The label should get a name that says what it actually holds. Nothing visible or behavioural should change. The same cleanup should be applied wherever the contact rows and related pages use misleading or cryptic names.

In this row class, which derives from StackLayout, the private `hiddentelef` label is bound to "Valor" and sits in the visible stack between the "Tipo" title and `hiddenid`. It is the single source for every action on the row. The tap handler checks it for the phone path before calling `OnTranslate` and `PermissionsPhone`. It also compares it against "" when `hiddenid.Text` is "4" and then calls `OnEmail`. The dial method passes it to `IDialer.Dial` with spaces removed, and the e-mail method hands it to `SendEmail`. Nothing in that makes it hidden or phone-specific, so the name misleads. The sibling ViewCell class `EntidadeContactoRow` even carries a comment apologising that "despite its name this label is visible".

I'll rename it to `valorLabel`, after the property it binds. That beats a name like `telefoneLabel`, which would still be wrong for e-mail rows. I'm keeping `hiddenid` as it is, because that label really is only a carrier for the Id. I'm deliberately not touching any conditions while renaming. The e-mail path still compares only against "" and the dial path only checks for null, and so on. A pure rename should not quietly change what a tap does. Any fix to those checks belongs in a separate, reviewable change.

The field is private, so the fallout stays inside each class. I rename it at every use in both row classes, and I drop the now-pointless apology comment in the ViewCell version. In the same pass I fix other unclear names in related pages. `refBarcodeStack` becomes `refStack`. The static `proprietId` becomes `proprietarioEscolhido` and `imoId` becomes `imovelEscolhido`, both on `Global` and on the page that exposes its own static, along with their readers. The vague local `wa` becomes `editavel`. The picker handler locals named `cat` become `paisSelecionado` and `distritoSelecionado`. The redundant `IList` casts on the picker `ItemsSource` assignments go too. Any page that writes those statics probably needs a look so nothing still refers to the old names.

Verification is that the project builds with no lingering references. Behaviour should be identical. A test should confirm that tapping an Id-"4" row with a value still calls the e-mail messenger with that exact text. It should also confirm that the phone path still dials the value with spaces removed.